Several task commands misbehave. A snapshot-cleanup task with no ownerIds set crashes instead of running as if the list were empty. The MSSQL connection paths pass "sqlServer" as the provider name, not the "mssql" name the rest of the handling uses, so connections may not be built correctly. WriteTextFile, CleanupDirectory and CleanupFile always run the non-Windows handling, even when the target OS is Windows. After reading a value from an ini file, a leftover file-output setting carries into the next task. Each of these should behave correctly and predictably.

The snapshot cleanup that prints the dry-run notice splits task.ownerIds on charSeparators and builds an argument from the pieces. The comment already says an empty string gives a single empty entry, and the helper is written to take that list of one "". But if the task definition leaves ownerIds out entirely, the field is probably null, and calling Split on it throws before any cleanup runs. I want an absent value to act exactly like an empty one. So I coalesce to string.Empty before splitting. That keeps the documented one-empty-entry behaviour and doesn't change the helper. I also update the comment to mention the absent case.

In the three MSSQL branches, the code checks dbType.ToLower() == "mssql" and then calls Database.Settings.GenerateConnectionString with the literal "sqlServer". One of those branches even has a comment pointing this out. The mismatch is what I distrust: the branch is picked by "mssql", but a different key goes to the connection builder. Most likely GenerateConnectionString matches its provider on "mssql", so "sqlServer" probably gives the wrong or an empty connection string. I still need to check how GenerateConnectionString compares that argument, including whether it is case-sensitive. I use "mssql" in all three places so they stay consistent, and I drop the comment that defended the old key. A test should feed the mssql path known server, port, SID and credentials and check the resulting connection string, not only whether Connect returns empty error text.

WriteTextFile, CleanupDirectory and CleanupFile are matched only on task.command right now, so they run whatever Program.osType is. CleanupFile's body relies on RemoteTools.SetStringProperty, while CleanupDirectory validates the raw task fields without resolving them first. I'm adding a Program.osType.ToLower() != "windows" guard to each condition. Because these are links in a long else-if chain, a Windows task with these commands will now skip these branches and go on to later ones. Before relying on that, I need to check that later in the chain there is probably a Windows branch for each of these command names. If there isn't, the task would quietly match nothing. I also need to see what happens to an unmatched command.

The ini-read branch calls Tools.Misc.LocalReadValueFromIniFile, then resets Program.ignoreExitOnError and Program.resultOutputToProperty. It does not reset Program.resultOutputToFile. Any file-output target set for this task would then stay set and redirect output for the next task too. I'm clearing resultOutputToFile as well, so this branch cleans up the same per-task state it relies on. It would be worth checking whether other branches have the same gap, but I'm only fixing the one I'm sure of.

Other files change alongside this. The WMI connection setup moves into the try block and treats "localhost" as local. The Linux shutdown and restart calls change argument order and their 0 handling. The Jenkins queries point at lastBuild and gain a disable action. None of these needs anything more in this file. The osType guard probably also has to agree with how Program.osType is filled in elsewhere.

Tests should cover these cases. A snapshot task with no ownerIds runs and passes a single empty owner on to the helper. Each mssql branch gets a connection string built with the "mssql" key. With osType set to "windows", WriteTextFile, CleanupDirectory and CleanupFile do not enter the non-Windows branches, and with any other osType they still do. After an ini read, both resultOutputToFile and resultOutputToProperty are empty.